The second tutorial stage does not work today. Its finger hints point at the unit's group, move and sell buttons on the status panel, but those buttons either do not exist or do nothing when touched. The finger hint prefab has no image and no press-and-lift motion. The play UI camera also does not frame the status panel, and the group button does not show the selected unit's icon. The tutorial should be playable end to end: the hints appear where the buttons are, they animate, and touching each button does its job.

At present the UI camera prefab gets a bare Camera with its default orthographic size. The status panel sits 14.5 units below the camera's centre, so at that size it is probably off screen or clipped. If I set the UI camera's orthographic size to the field camera's scale, 22.5, the panel comes into view. With the panel visible, the hints and the buttons line up with what the player sees.

Under the status panel's characUIObj, the group button is only a plain Part named "GroupButton". It has no press component and no collider, and nothing is assigned to characUI.groupBtn. There are no move or sell buttons at all. The Stage2 tutorial points its hints at fixed positions given in UI units of a 1080-high screen, measured from the centre. I need real, touchable objects at those same spots, and each one has to call the right handler: OnJoinGroup, OnMove and OnSell. The move button should react on press rather than on release, so it gets MyUIButtonDown. The group and sell buttons get MyUIButton.

I would rather not hand-place three objects with repeated setup, so I'll write a small helper for the status panel's play buttons. It creates the part with the press type and a BoxCollider2D. It converts the UI coordinates by dividing by 24 UI units per world unit and adding the 14.5 offset for the panel. It gives the collider a 5 by 3 size, then sets the button's methodName and comp. I set those two fields through reflection on the press type, because the two button classes are passed in as a Type. That requires both classes to expose public fields named exactly "methodName" and "comp", which I still need to check. The receiver is UIEventReceiver.Instance. That way a press goes through the play's button hook, PlayManager.buttonClickAction, before the method runs, and the tutorial can watch for or gate the press. I need to confirm that UIEventReceiver.Instance already exists when prefabs are registered. If it is created later, comp would capture null.

The finger hint prefab "Tutorial/Prefabs/FingerPoint" needs a "fingerImage" child and two LRotationAnimation components on it. The first turns about z from 0 to 30 (pressing) and the second from 30 back to 0 (lifting), each over frames 0 to 15 with default ease types. Both start disabled so FingerPoint can play them in order. The fingerImage field on FingerPoint gets set with SetField. This assumes FingerPoint is already on the object when the register callback runs, since I use GetComponent and not AddComponent. I need to verify that, because otherwise SetField receives null.

The group button prefab also needs a GroupCharacIcon with a characIcon child of type UICharacterSprite, blanked like the other art. The group button then draws its unit's icon, which the tutorial probably relies on.

For testing, I'll register the prefabs and confirm each status button lands at the expected world position, for example the move button at (-25, about -5.71). I'll check that each has a collider and a receiver that is not null, and that a simulated touch reaches PlayManager.buttonClickAction and then the named method. For FingerPoint, I'll confirm that fingerImage is assigned and that it holds two disabled rotation animations with mirrored angles.